The nonprofit activity statement export fills the preparer unit in the document header from the wrong spreadsheet cell, so generated statements carry an incorrect or empty preparer unit. It should read the cell that actually holds the preparer unit on the first sheet, so the header is accurate.

When the ActivityStatementDocument is built, the header's TaxpayerId comes from GetId. PreparerUnit is read with GetCellString from "1:D7". PreparedDate and FilledDate both come from "1:L5" through ToJ3Date, and Filler is set to an empty string. The preparer unit is filled in at D6 on sheet 1, not D7, so the header picks up whatever sits one row below. The narrowest fix is to point PreparerUnit at "1:D6". I'll leave the date cells and the other header fields alone, because nothing suggests they are wrong.

Other cell addresses in this class, and in the sibling exporters for other forms, probably use the same layout. They still need a look for the same off-by-one row, but I won't change them on a guess. A test should load a workbook with distinct values in D6 and D7 and assert that PreparerUnit equals the D6 value.